Two kinds of state are lost whenever the game is saved and loaded. The first is the player's storage box: after a reload it no longer holds what the player put into it. The second is star rocks: each rock's hidden present, how many of it there are, and whether the rock has been broken all come back wrong, so a broken rock or its reward can reset. Both should survive a save and load exactly as the player left them. Losing stored items or rock rewards means real progress disappears.

Today the save routine walks each island's objects and writes per-object details such as facility queues and flower-bed planting. It also writes common data like the shop level and user level and experience. Nothing writes RockManager's m_RockStarItem, m_RockStarItemCount or m_IsBroken, and nothing writes the box behind PlayerController.GetBox(). On load those fields keep whatever the scene or a fresh session gives them. The save model now has rockItem (defaulting to NONE), rockCount and rockBroken on ObjectData, plus a common box dictionary keyed by item name, so I need to fill them in and read them back.

For rocks I'll follow the pattern the code already uses for flower beds and facilities. While saving, I go through _GetStarRocks(), find each rock's ObjectData with FindObjectData and copy the three fields. When restoring an object, I look for a RockManager and apply the data only if rockItem isn't NONE. That guard keeps older saves, and rocks that never had data, from overwriting freshly rolled presents. After restoring, I must also call m_LocalItem.SetSprite, otherwise the rock would show the wrong item. For the box I save it as a name-to-count dictionary, which matches how the shop's yetCount is keyed. On load I clear the live box before refilling it with AddBoxItemList and GetItemNameByName. Without the clear, loading twice in one session would double the counts. An old save has an empty box by default, so it loads as an empty box rather than failing.

A test should save a box holding several items, load it, and check that the counts come back without doubling on a second load. It should also save a broken rock and an unbroken rock with a specific present and count, and check that both round-trip and that the sprite matches. Finally, it should check that a save without rock data leaves the rock's generated present untouched.